The pet skill panel is out of step with where the network message types now live. Pet skill data (Proto_TechData) comes from the game server as a protobuf message, but this panel still refers to it through the cfg.Common config namespace. The panel should use the same message type as the rest of the client, so it keeps building and showing each pet's skills, padded with its tribe's unit magic.

Com_PetSkill reads pet.data.PetSkills and passes a copy to SetPetSkillsData together with data.Tribe. That method builds a new list from the pet's skills and, for each magic entry whose tribe matches, adds a new Proto_TechData carrying its SkillId, Name and Memo. Passing a copy keeps the pet's own skill list unchanged. Every one of these spots names the type as cfg.Common.Proto_TechData. The networking code and its tests use protobuf messages such as Proto_PlayerInfo and Proto_SC_Shop with no namespace, so Proto_TechData is probably generated the same way now, and the qualified name no longer resolves.

The fix I'm choosing is to drop the cfg.Common qualifier in the call, the method signature, the local list and the new entry. I'm not adding a using alias, because an alias would hide which type is really meant. The logic stays exactly as it is, including copying the list before filling it. I still need to check other callers of pet.data.PetSkills for the same qualified name. A test should confirm that filling the skill bar leaves the pet's original PetSkills count unchanged, and that only magic whose tribe matches gets added.